Two tests in the deisotoping test class each build the same synthetic raw file from scratch. The feature-detection test and the peak-list round-trip test both generate 40 scans of a doubly charged envelope for one peptide and a triply charged envelope for another, then write it to run1.raw. This copy-paste means any tweak to the synthetic data has to be made twice and can drift between tests. The data generation should live in one place and be shared, with test behaviour unchanged.

Right now FeatureDetectionAndDeisotopingFindTheIsotopeClustersOfTwoPeptides and APeakListReadAgainKeepsItsPeakCountAndItsStoredMultiplets each compute massA and massB with Mass, loop s from 0 to 39, and add Envelope(s, massA, 2, 15, 2e7) concatenated with Envelope(s, massB, 3, 22, 1e7) to a scan list. They then pass that list to EngineDataTests.WriteRaw with Path.Combine(dir, "run1.raw"). The loops are character-for-character identical, so the duplication is purely mechanical.

I'll pull the loop and the WriteRaw call into a private helper that takes the two masses and returns the raw path. I'm leaving the mass computation in each test because both tests go on to use massA and massB, at least the first one does in its assertions on cluster m/z. Passing the masses in keeps that dependency visible at the call site and avoids recomputing them. Hard-coding the peptide sequences inside the helper would hide which masses the assertions rely on. Making the charges, widths and intensities into parameters is also unnecessary, since no caller varies them. A short doc comment will record what the helper writes: 40 scans, charge 2 for massA and charge 3 for massB.

The output file name and directory stay as they are, so any fixture cleanup keyed on dir still applies. Nothing outside this class needs to change. No new test is needed, because the existing assertions are the check: both tests should pass unchanged. In particular, the doubly charged cluster at massA/2 + Proton must still have a count of 4, and the peak and multiplet counts must survive the round trip.